On Mono, the date-range query form moves through its steps too early. Just showing the form, or clicking it for the first time, locks the start date and opens the end date. The same can switch on Consultar and Imprimir before a range has really been picked. Each step should advance only when the user actually moves from a picker to another control. The cap that stops both dates going past today should also go.

The form makes the user enter the range in order. DateTimePicker1_Leave disables the start picker and enables the end picker. DateTimePicker2_Leave disables the end picker and enables Button1 and Button2. Under Mono, Leave fires when the form is shown or first clicked, even though the picker is still the ActiveControl. Each handler therefore runs before any real focus change. I could track focus in extra flags, or move the logic to another event. A simpler fix is an early exit at the top of each handler when ActiveControl is still that picker. This treats only a genuine move to another control as leaving, and it needs no new state. On Windows, by the time Leave runs, ActiveControl has probably already moved on, so behaviour there should not change.

Load also sets MaxDate = Date.Today on both pickers, and I am dropping it. My guess is that it interacts badly with the pickers under Mono, but I still need to confirm that. Without it, future dates become selectable. cca and InventoryWriteOffQueryForm use the same pattern and need the same edit. A test should drive the pickers through the range helper and check that opening the form leaves DateTimePicker1 enabled and both buttons disabled.